Print jobs can corrupt or crash when requests arrive while the background print loop is still working. Jobs queued with mode "d" (including PDF export via "e") are read and removed by a separate worker thread. At the same moment, the "a" (text export) and "b" (preview) modes, or newly arriving jobs, can touch the same job queue and the shared loaded report list. This leads to intermittent errors, wrong job data, or a job being deleted while another is added. Concurrent requests should be handled reliably, with each job printed or exported exactly as it was queued.

Today the request handler adds a row to the shared DataTable `tblPrint` for mode "d". A background loop spins on that table. It reads `tblPrint.Rows[0]` again and again during processing: ExportPDF, rpt, Kassendatum, Seiteneinzug, Anzahl, DS_Index, DS_Path, ExportPDF_FileName and printset. In its finally block it deletes `Rows[0]`. Modes "a" and "b" run on the calling thread. They work with `sListReports` and a report object to export text or show a preview. The loop also works with `sListReports` while it prepares the report for printing.

DataTable is not safe for concurrent writes, or for a write mixed with reads. A `Rows.Add` from the handler can race with the worker's reads or its `Rows[0].Delete()`. That can corrupt the row collection or throw. The worker also reads row 0 many times, sometimes after long operations such as printing. So the table must stay stable for the whole job, or the reads must be protected. Separately, "a", "b" and the print loop can all index and load reports from `sListReports` at once. They probably share report state as well, so they can step on each other.

For the queue, I don't want to hold a lock on `tblPrint` for the whole print job. That would block new jobs from being queued while a slow printer or PDF export runs. Instead, I take a short lock, clone the schema and import row 0 into a private `tblJob`. All later reads then use `tblJob`, and the handler's `Rows.Add` and the worker's final `Delete` each take the same lock briefly. A single-row snapshot also makes the job's values consistent. Nothing reads a row that has shifted underneath it. `ImportRow` copies the printset object reference, not a deep copy. That's fine because the queued PrinterSettings aren't changed after queueing. I should still check that assumption.

For reports, I wrap the whole bodies of "a" and "b", and the report-handling part of the worker, in `lock (sListReports)`. That makes them mutually exclusive. The list isn't a separate lock object, but it's the shared resource, and every user of it is right here. The worker's lock covers printing too, so a long print will block an "a" or "b" request. I accept that cost for correctness. The lock must close before the catch/finally, so that the finally's `tblPrint` lock isn't nested inside it. Nesting would risk lock-order problems if some other path took them in reverse. Note also that "b" calls `rpt.Show()` inside the lock. If Show is modal, it would hold the lock until the window closes. That needs a look.

Edge cases: the empty-table check before the snapshot is still done outside the lock. That's acceptable with a single consumer, because only the worker deletes rows. If there were ever more than one consumer, it would need to go inside the lock. An exception during the snapshot still reaches the finally and deletes row 0. That matches today's behaviour of dropping a failed job. `bPrintJobInWork` keeps its current unsynchronized handling. Any other place that touches `tblPrint` or `sListReports` must take the same locks, and I need to confirm there are none.

A test should queue many "d"/"e" jobs from several threads while the worker runs. It should assert that each is printed or exported once with its own settings and file name, with no exceptions. It should also run "a" text exports concurrently with queued prints and check that the output files match their own data. The PDF path with its copy count forced to 1 and Seiteneinzug forced to 0 should behave as before.